The tests for the second sales-install form build their environment by hand. The constructor sets a long list of global module values: connections, local number and name, sales date, AvtPrm vector, VAT percentage, licence key, and so on. It also points the security connection at the same catalog as the main database. This copies the application's startup and can quietly drift from it. The tests should start from the same state the real menu startup leaves, with a separate security database. They should override only what this test server and a temporary work folder need.

Right now the constructor creates one catalog from the BDAvt schema and runs the database updater `AutVerAvt` on it the first time through. It then assigns many `SyteRia` globals directly. `modstrcnnBDAvt` and `modstrCnnBDSEG` both get the same connection string. The constructor also sets `modNumLoc`, `modNomLoc`, `modDatVenta`, `modIvaPc`, `modDecIvaPc` and `modClaveLicencia`, and it reads `modVecAvt` straight from AvtPrm. Every value is a guess at what the menu's startup would have produced. If that startup changes what it loads or how it loads it, these tests keep passing against a state the application never reaches. The shared catalog for BDAvt and BDSeg also hides any mix-up between the two connections.

I want the fixture to go through the real startup path instead. I'll create a second catalog from the BDSeg schema and hold it in a shared `csSeg` next to `cs`, so both are built once per test run like the existing catalog. Then I'll build the menu through a test helper, `MenuPrueba.Menu(cs, csSeg)`, and dispose it right away. Its only job is to leave behind the globals it loads: connections, user and AvtPrm values. The helper presumably lives in another file and handles the schema update that `AutVerAvt` did here. I still need to confirm that before I drop the explicit call. Otherwise the tests would run against a catalog that was never updated.

Order matters. `mMet` has to be 0 before the menu is created, because it probably picks attended or unattended behaviour during startup. After the menu is disposed, I reapply only what really belongs to this fixture. That means `modSvrSql` pointing at the fixture's loopback port, `mSvrOpe` following it, and `modPswSql`. It also means `mstrPathAvt` pointing at the per-instance temp folder, which `Dispose` cleans. I'm dropping `mUrlSku` and the hand-set sales date and VAT values. If some assertion depended on `modDatVenta` being the day before `dia`, the data the menu loads now has to produce it. I'll check this when the tests run.

The unattended test `Desatendida_InstalaAyerYCierra` sets `mMet = 1` and expects the form to close itself after showing. That behaviour is tied to how the application starts without a user. It fits better next to the menu startup tests, where unattended mode is driven the way the program drives it, than in a fixture that now forces `mMet = 0` before building the menu. I'm taking it out of this class. The remaining tests keep their assertions, including that BDPdv ends up detached and the work folder is left empty.

What the tests should pin down stays the same: after installing the previous day's sales, AvtEys and the other tables hold the expected values, BDPdv is detached, and `dir` is empty. What changes is that these results now hold on top of a real startup state, with the security database separate from the main one.